Table cells that have no font of their own do not lay out or print correctly. When a cell's font is left unset, word wrapping measures text against a missing font, and vertical (rotated) text is drawn with no font at all. Such cells should fall back to the print context's default text font for both measuring and drawing. That way tables can rely on a single default font instead of assigning one to every cell, and wrapped or rotated text sizes and renders consistently.

The wrapping routine splits `_value` into words with `Disassemble` and grows a phrase until `context.Graphics.MeasureString(phrase, Font)` reaches the width. It passes the cell's own `Font` straight through, so an unset font goes to GDI+ as null. Each resulting `StringRect` then calls `RecalcSize(context.Graphics)`, which probably measures with some font of its own and may not match what the loop measured. `DrawVerticalUp` and `DrawVerticalDown` likewise pass `_font` straight to `DrawVertical`.

I'll resolve the font once at the top of the wrapping routine as `Font ?? context.DefaultTextFont` and use that local everywhere in the loop. I'll also pass it into `RecalcSize` so each line's size is computed with the same font that chose the break. That means `RecalcSize` needs an overload or a changed signature taking a `Font`. I still need to check `StringRect` and its other callers. The vertical draw methods get the same `?? cntx.DefaultTextFont` fallback. I'm resolving at the point of use rather than writing the default back into `_font`, so an unset cell keeps following whatever the context provides. I'll also check that `IPrintContext` exposes `DefaultTextFont` and that every implementation sets it.

The edge cases are a cell with an explicit font, which must behave exactly as before, and a single overlong word. The existing `startPhrase == i` guard still emits that word alone. A test should wrap a long string in a cell with no font and check that the line breaks and `StringRect` sizes match those of a cell given the default font explicitly. It should also check that vertical drawing works when no font is set.